The popup dialogs no longer agree with the shared UI and networking types. The check that tints the popup frame with the theme's popup colour uses an old button-style value, so the popup code no longer lines up with how panels, headers and the bottom bar now read the theme. The error-to-message mapping also uses old server error names. Popups should build again and tint their frames under the simple button style, as the rest of the UI does. Each server error should still show the right timeout, no-internet, no-server or unknown message.

The popup base has two constructors. Each builds a frame with FrameFactory.CreateFrame and then tints it with PopupFrameColour, but only when the theme's ButtonStyle equals UI.Themes.ButtonStyles.Hollow. Other parts of the UI test against ButtonStyles.Hollow, ButtonStyle.Default or ButtonStyle.MATERIAL for the same decision. The theme is moving to a single button-style type, with SIMPLE as its default, and the panel, header and bottom-bar code is switching to compare against UIButtonStyle.SIMPLE. The popup has to match, or its frames go untinted while everything around them is coloured. I'll switch both constructors to UIButtonStyle.SIMPLE. I'll also check that the namespace is reachable from this file, since the header and bottom-bar files need an extra using for it.

The error method first sets Message to ErrorUnknown, then switches over ERROR_FROM_SERVER, TIME_OUT, NO_INTERNET_CONNECTION, NO_SERVER, UNKNOWN and WEB_BAD_REQUEST. The error type now uses TimeOut, NoInternetConnection, NotConnectedToSpringServer and UnknownError, and the friend-code waiting screen is being mapped to those same four. I'll map them the same way here. Several old cases only reassigned ErrorUnknown, so dropping them changes nothing. Any value without a case, including SUCCESS, which the display-name popup compares against, keeps the ErrorUnknown message set before the switch. That default is what keeps the switch safe if more values exist than I handle.

Both places where buttons are hit-tested, the dismiss button and the general button loop, call CheckTouch(player, LerpOffset). The button touch check now takes a third argument, and I'll pass true at both sites. I'm not sure what that flag does, so before relying on it I'll read CheckTouch. Popups must still register a press exactly once, and the back button must still close the popup through Deactivate as it does now.

Other popups, such as the display-name confirmation, build on this base and depend on dismiss blocking and button indices staying as they are. I'm not touching that logic. Tests should check three things. Under the SIMPLE style, a popup frame gets PopupFrameColour from either constructor. Each of the four error values produces its own StringID text, and an unhandled value falls back to ErrorUnknown. Pressing the dismiss button or back still deactivates the popup, and pressing another button reports the right index.